The back-office content editing page has three problems. When the site info record has no Author value, the page stops setting itself up, so the mobile-site row and the controls that follow are not configured. Product property values used in the dropdowns and checkboxes break the generated markup, or show wrongly, when they contain quotes, ampersands or angle brackets. An image title that contains a comma corrupts the saved image list, so titles and image paths no longer match up. All three should work normally whatever the data contains.

In the page setup, the code reads MobileOn and Author from QH_SiteInfo into strtmp. If strtmp[1] is null it returns at once, and everything after that is skipped. That includes hiding MobileTr when strtmp[0] is "False" and whatever setup comes later. A missing author should only mean the Author field stays empty. So the null check should guard just the assignment to this.Author.Value, and the rest of the setup should run as usual. I keep the existing string compare on strtmp[0]. A null there already skips the hiding branch.

The property rows build raw HTML in strTmpSB. For the dropdowns they append option elements whose value sits in single quotes and whose text is drX["info"] as is. The checkboxes do the same with drC["info"]. If a value holds an apostrophe, the attribute closes early. A "<" or "&" is read as markup. I encode the attribute with HttpUtility.HtmlAttributeEncode and the text with HttpUtility.HtmlEncode. The browser decodes attributes when it parses the page, so the posted value stays the raw text and the saving code needs no change. dr["name"] is also put into the markup without encoding. I leave it as it is for now. That is a separate question, and it probably still needs a look.

The image list is saved as comma-separated entries of the form ",title-path". Titles already have "-" replaced by the full-width "－" so the split on the hyphen stays correct. A comma in a title splits the entry in two in the same way, so I also replace "," with the full-width "，". This changes what the user typed only a little, and it avoids changing the storage format that other readers probably depend on. Escaping the comma properly would mean changing every parser.

Tests should cover four cases. A null Author must still hide MobileTr when MobileOn is False. A property value such as O'Brien <x> & y must render as one option or checkbox and post back unchanged. An image title containing both "-" and "," must save as exactly one entry, and that entry must keep its path.